Every time the desktop opens a modal window, such as Update Center, the Jobows Store, Jobstick or Jobows Settings, that window's resources stay alive after it closes. The store also leaves behind the list rows it replaces whenever it refreshes. Over a long session, window handles build up. Closed dialogs and replaced rows should release their resources promptly.

Right now the desktop form constructs each dialog, calls ShowDialog(this), and then drops it. A form shown with ShowDialog is hidden on close, not disposed, so its handle and child controls hang around until the finalizer eventually runs. The update prompt, OpenJobowsStore, the Jobstick launcher and OpenJobowsSettings all follow this pattern. I will turn each local into a using declaration so the form is disposed when the method exits. In OpenJobowsStore and OpenJobowsSettings, the follow-up work after ShowDialog (rebuilding icons, refreshing the wallpaper and bell) still runs while the form is alive. That is fine, because none of it should read from the disposed dialog, though I will check that.

Inside AppStoreForm, Controls.Clear() detaches the rows but does not dispose them. I will copy each panel's controls into a list, clear the panel, and then dispose the copies. Disposing while enumerating Controls would change the collection mid-loop. A useful test is to refresh the store repeatedly, or open and close the dialogs many times, and confirm the handle count stays flat.